The face-record field classes for the 2005 and 2011 standards use different names for assertion level, result outcome and field special type. I want every field, including the roll pose-angle uncertainty, on one shared set of names, so they build against the common library and report results the same way.

Today the roll uncertainty field marks itself with eSpecial.BINARY. When NumericValue is non-zero, it runs AssertTest.InclusiveRange from 1 to 181 at eLevel.ONE. When the value is 0, it returns a Result at eLevel.ONE with eResult.NOT_TESTABLE and the text "Uncertainty is unspecified." The 2011 classes use yet another set of names (Level1, Pass, NotTested, SubField). So level, result and special type are spread over parallel sets of names, and I am moving everything to the shared ones: L1 for the level, Ok, Error or Message for the result, and None for the special type. A one-byte plain numeric probably needs no special handling, so None fits.

The unspecified case is neither a pass nor a fail, so I map NOT_TESTABLE to Message and not to Ok. That keeps it visible without counting it as conforming. The 1 to 181 bounds stay exactly as they are. The inline comment that still says NOT_TESTABLE needs a look. Pitch, Yaw, Expression, PropertyMask and the 2011 CaptureDateAndTime get the same treatment. Tests should check that 0 yields Message with that text, that 1 and 181 pass, that 182 and 255 fail, and that every result is at L1.